Buying a premium animal with money or coins, such as the rabbit, never makes it count as owned unless the full version is also owned, so its pen stays locked. A premium kind should count as soon as its own purchase is made, and a free kind should not count outside the full version.

Today `HasPurchasedPremiumType` finds the matching entry in `typeInfos` and returns false straight away when the kind is not `free` and `fullVersion` is off. That is the wrong way round. The kinds that are meant to be bought are exactly the non-free ones, so a player without the full version can never have the purchase recognised, even after `IsPurchased(iapID)` would say yes. The doc comment describes the intent loosely, and the check contradicts it. I am turning the early return around so it applies to free kinds outside the full version. Everything else falls through to `IsPurchased` on the kind's own purchase id, and I am rewording the comment to match.

I could drop the early return altogether. But then a free kind would be judged by `IsPurchased` on whatever `iapID` it carries, which may be empty or shared. Keeping it out explicitly when the full version is off is clearer. With the full version on, free kinds still go through `IsPurchased`.

What happens when the type is not found in the loop is unchanged, and I am not relying on it. Callers that unlock pens probably need a look to confirm they use this method. A test should set up the rabbit as non-free and buy `animal_rabbit` without the full version. It should then check that the method returns true for it. It should also check that a kind marked free returns false outside the full version.